The clock gadget leaks GDI font resources. The installed-fonts collection that is enumerated to build the font dropdown, and the font family used to render the time images, are never released. Repeated use should not accumulate unmanaged handles in the process.

The font-list builder enumerates `ifc`, probably an InstalledFontCollection, to emit an option for each family name into `sbFonts`. After closing the select tag it caches the string in `fontList` and never disposes the collection. InstalledFontCollection wraps native GDI+ state, so each build of the list leaves that state to the finalizer. Separately, the image-generation path parses args into a `fontStyle` whose `FontFamily` is a disposable GDI+ object. After `GenerateTimeImages` returns, that family is simply abandoned.

The smallest fix is an explicit Dispose in each place once the object has been used: on `ifc` after the select tag is appended, and on `fontStyle.FontFamily` right after `GenerateTimeImages`. A `using` block or try/finally would also release the objects when an exception is thrown, and the catch branch still leaks on failure. I accept that for now. I should check that nothing reads `fontStyle.FontFamily` after `GenerateTimeImages` returns, and that the family is not a shared instance such as a generic family. A test should call both paths repeatedly and confirm the output stays the same.